The hardware shop plugin misbehaves when the network or server fails, and it has two ordering bugs. Offline, it still requests categories. A failed category, product or recommended-product request gives the user no message, can leave the loading spinner running, and may crash on empty data. The "last" category flag lands one entry too early. Paging through "all products" continues from the wrong item. Failures should show the server's error text, stop the loading indicator and leave the current list alone. Offline, no category request should be sent, and paging and the last-category marker should be correct.

Right now the network check in the category load runs inside a Dispatcher.Invoke delegate. When CheckConnectedWeb fails, the code shows the network error and returns, but that return only leaves the delegate. GetModelHardwareShop still runs, so an offline machine sends the request anyway. I will call CheckConnectedWeb before the invoke and keep the result in a local. The UI thread then only calls ShowNetWorkError(!connected), and the outer method returns when offline. This also keeps the blocking check off the UI thread. Moving the whole request into the delegate would fix the return, but it would block the UI.

The same load handles only the success branch of _categoryData. On an error nothing is shown and ucLoading stays active. I will add an else branch that switches the spinner off and alerts with ErrorMsg under MainHelper.DialogTitle. While I am in that loop, the IsLast check compares against p[info.len]. The comment says the positions include the two inserted entries, so the final entry sits at info.len + 1, and the current code flags the one before it. The fix assumes that p holds exactly len server entries plus the two inserted ones. I should confirm that, because otherwise len + 1 will throw an out-of-range exception.

In the product-batch handler, the branch that leads to the list update is guarded only by rtn != "-1". If the request failed, the code still reverses _product.info.p, which is probably null or stale on error. I will check ErrorMsg first and show it in an alert, keep rtn == "-1" as the case that leaves the list, cache and page count alone, and leave the loading-indicator clearing after both paths as it is. The recommended-products path has the same problem: it orders modelTJ.info.p by cwid before it checks ErrorMsg. The sort belongs inside the success branch, next to the code that needs three entries for the left, top and bottom buttons.

The "all products" continuation uses subid and xlid from the container at Items.Count - 1. Each batch is reversed before it is displayed, though, so the last item the server returned ends up at index 0. The next request has to continue from ContainerFromIndex(0). This relies on index 0 being the newest batch's reversed tail. I need to check that the displayed list is replaced per batch and not appended to; if items accumulated, index 0 would be wrong. ContainerFromIndex can also return null when the container is not realized yet, and liLastItem.DataContext would then throw. That risk already exists with the current index, so I am not changing it here.

In the detail control, _currentResourceID is assigned from item.cpid outside the block that reads the item's other fields. It has to move inside that block so it is only set where the item's fields are read.

For tests, I want to cover these cases. Offline must trigger no category request and show the network error. A category error must stop ucLoading and alert with the text from ErrorMsg. A product error must leave the list untouched and clear the loading state. A recommended-products error must not throw. With N categories plus the two inserted entries, only the final entry gets IsLast. Across two "all products" batches, the second request must carry the subid and xlid of the first batch's last server item.